On the My Profile screen, some fields crash or show the wrong contents. A "Drop Down" field with no saved value throws a null reference when the screen tries to preselect an option or show the read-only text. String fields can also keep text from a previously shown field when the view is reused. Setting the initial or placeholder text can also fire the change handler as if the user had edited the field. Empty fields should show their placeholder or "--" cleanly, without crashing and without registering a spurious edit.

Today the drop-down branch loops over myprof_result.Options and compares each DisplayValue against myprof_result.Value.ValueDict.DisplayValue. The read-only path builds ContentDescription and Text from that same chain. Nothing checks whether Value or ValueDict is null, so a profile field with no saved selection throws. I'll switch those accesses to null-conditional. The Options comparison then becomes Equals(null), which is false for every option, so defvalue stays -1 and whatever the code already does with -1 applies. In the read-only case the text becomes null, which an Android TextView shows as empty. The content description turns into "txt" plus the label, because string concatenation treats null as empty.

For "DataFieldString", the empty-value branches set only Hint and ContentDescription and never clear Text. If this view holder is reused from another row, or the field is rebound, the old text stays and hides the hint. I'll set Text to "" in both the empty-string branch and the null-Value branch. Writing Text programmatically raises TextChanged, though, and ValueTextChanged probably treats that as a user edit. It may be recording a changed value for the wrong field or marking the form dirty. So I'll unsubscribe ValueTextChanged before the text is set and resubscribe afterward. The read-only section that writes values or "--" gets the same bracket.

Doing -= then += is simpler than adding a "suppress" flag inside the handler. It also has a useful side effect: removing a handler that is not attached is a no-op in C#. So each bind ends with exactly one subscription, however many times the row is rebound. A plain += on every bind would stack duplicate handlers. I should still check where ValueTextChanged was first attached, such as a constructor or OnCreate. Its += needs to pair with these rebinds, and any other place that attaches it directly may still stack handlers.

Tests should cover a drop-down field with null Value and with a Value whose ValueDict is null, in both editable and read-only modes: no exception, no preselected option, empty text. For a string field, rebinding from a populated value to an empty one should show the hint with empty text. Binding should never invoke ValueTextChanged, and after several rebinds a single user keystroke should fire the handler exactly once.